The error-notification email text boxes on the main form route their TextChanged events to handlers still called textBox4_TextChanged and textBox5_TextChanged. Those generic names hide which field each handler serves. The wiring should name handlers after their controls, so the code is clearer to maintain.

In the designer code, textBoxFromEmailOnErr subscribes TextChanged to textBox4_TextChanged, and textBoxToEmailOnErr subscribes to textBox5_TextChanged. The control names are meaningful, but the handler names use generic numbering. A reader has to chase the wiring to learn which box each handler belongs to. This fits the wider cleanup happening in the form's code, such as renaming the process array and dropping unused locals. I'll point the subscriptions at textBoxFromEmailOnErr_TextChanged and textBoxToEmailOnErr_TextChanged. I'm not re-creating the handlers through the designer, which could leave orphaned methods behind.

The handler methods themselves live in the form's code-behind and have to be renamed to match, with their bodies unchanged. If they aren't, the designer file won't compile. I still need to check whether anything else calls textBox4_TextChanged or textBox5_TextChanged directly. No behaviour should change. A check is that the project builds and that editing either field still fires its handler as before.